In the avatar upload handler that opens when the head image is tapped, the action sheet's result is held in a variable named `test`. That name reads like leftover debugging. It should be renamed to say what it holds, and the behaviour must stay exactly as it is.

In `TapHead_Tapped`, the handler calls `DisplayActionSheet` with "上传头像" and the choices "相册", "相机" and "取消". It keeps the returned task in a local called `test`, then continues on it and reads `test.Result` to log the choice. It compares the choice against the two options and calls `SelectPhotoAsync` or `TakePhotoAsync` on the picker. The name `test` makes the code look like a scratch experiment, and it hides that the value is the user's pick from the sheet. I'll rename it to `sheet`, which says what it is and stays short.

It is a rename only. Every use inside the continuation has to change too, including the debug write and both comparisons. The strings, the main-thread dispatch and the picker calls stay the same. I'm deliberately not swapping the `ContinueWith` for `async/await` here, so a pure rename doesn't change behaviour. There's nothing new to test beyond the build passing and both picker paths still being reachable.